Clipped 2D rendering has three visible problems. Clipped batches sometimes draw with the wrong local transform, as if they were using a value left over from an earlier batch. Text whose rect list contains empty rects (for example whitespace) gets glyph metadata shifted onto the wrong quads, so channels come out garbled. Moving a clip rect from one non-empty rect to another updates the LT/RB bounds but leaves the rest of the batch stale. All three should render correctly, because clipping is used for scrolled and masked UI content.

In the draw loop, `batch.material.SetPass(0)` is called first for every batch. Only then, in the `Clamped` branch, does the code write `mLocalTransform` with `SetMatrix`. SetPass is what pushes the material's properties to the GPU ahead of `DrawMeshNow`, so a matrix written after it probably has no effect on that draw. The clipped mesh then uses whatever `mLocalTransform` was last bound. The fix is to call SetPass after the uniform is set, in both branches. The unclipped branch still needs its own SetPass, placed just before its `DrawMeshNow`. I'd rather keep the two calls next to their draws than reorder the shared code, so the rule "set uniforms, then bind, then draw" is plain in each branch.

In the mesh build, glyph metadata is read as `theList[nParsed]`, where `nParsed` counts quads that were actually emitted. The existing comment admits this only lines up when no empty rect has been skipped. Once one has, every later glyph reads the channel ids of its neighbour. Rather than keep a second index that skips empties, I filter `theList` with `FindAll(r => !r.IsEmpty)` before `nLength` is computed, so quad count and list index match by construction. One side effect: `Initial` becomes the first non-empty rect, not `theList[0]`. I think that is the better reference anyway, but it needs a check that nothing relied on an empty first entry. A list that is all empties falls back to `new ImageRect()` through the `nLength > 0` guard. The comment also has to change to say why the indexing now holds.

In `SetClipping`, when the clip goes from one non-empty rect to another, the built batches get new `LT`/`RB` vectors and nothing else. A batch can hold other geometries, so leaving it unflagged keeps stale content. I keep the uniform update for the immediate result and also set `bNeedToUpdate = true`. The comment above it should say so.

Tests should cover several cases. First, two clipped batches with different local transforms drawn in sequence, each landing where it belongs. Second, a text run with empty rects in the middle and at the start, checking each quad's channel ids. Third, a clip moved between two non-empty rects, checking the batch is flagged for rebuild.